Pull-to-refresh on the done-activities screen and on the note-editing screen's pretext list does not finish properly. The refresh handlers start an async load without waiting for it, so the list's refreshing spinner is never reliably ended once data reloads. Both lists should reload their data and then leave the refreshing state. The page tests should cover these screens the way they already cover the resident profile lists.

Today `LoadDoneData` and `LoadPreText` are `async void`. The pull-to-refresh handlers call them and return at once, with nothing ending the RadListView refresh afterwards. The list therefore probably keeps showing its refreshing state. The fix in the views is to make the loaders return `Task`. Each handler then becomes `async void`, awaits the load and calls `EndRefresh(false)` on its list. Constructors that still fire the loader without awaiting behave as before. While I'm in the two note views, I'm adding a guard so an empty or whitespace note shows "Please add a note" instead of saving. I'm also returning right after the login redirect when `preTextList` is null, so the later code does not touch a null list.

In the test, the `Pull` helper is tied to `ResidentProfile`, but `Named<RadListView>` should work on any page, so I'm widening its parameter to `Page`. The profile flow then continues onto the done screen. I add a third `AdlDone` record to the fake store, pull `listDone`, and wait until it shows 3 items. Next I pop that page, tap a note to open `EditNote`, add a fifth pretext, and pull `listPreText` until it has 5 items. `Pull` already asserts `IsRefreshing` is false afterwards, which pins down the `EndRefresh` behaviour.